The zone status list in the Android app can misbehave when zone data is refreshed. The backing list for the list adapter is cleared and refilled off the UI thread, while the adapter may read it at the same moment. This can produce rows that don't match, wrong counts, or adapter consistency crashes. The list contents, the "no points" message and the adapter refresh should always stay in step.

Right now the refresh method clears `_zoneStatuses` and refills it on whatever thread calls it. It fills the list according to `_session.ZoneFilter`: All takes every zone, Normal takes only `PointLogicalStates.Restore`, and Abnormal takes everything else. Only after that does it post to `_activity.RunOnUiThread` to set `_noPointsTextView` visibility and call `_adapter.NotifyDataSetChanged()`. The adapter reads `_zoneStatuses` on the UI thread. So between the Clear and the notify, a layout or scroll pass can see an empty or half-built list, or a count that differs from what the adapter last reported. Android treats that as an error, and it is probably the source of the crashes and flicker.

The fix I prefer is to move the Clear and the filtered AddRange into the same UI-thread callback as the visibility update and NotifyDataSetChanged. Then the mutation and the notification happen together, with no gap the UI thread can see. Copying into a separate list and swapping the reference would also work, but it adds state for no gain, because the filtering is cheap. The `zones` captured by the lambda must not be mutated later by the caller; I should check that it is a fresh collection. The filter logic itself stays the same. A test should refresh repeatedly from a background thread while the list scrolls, and confirm there are no inconsistency exceptions and that each filter still selects the same zones.